When a reply field holds a 16-bit bit set with the top bit on, `StrShortChangeByte` returns a negative number. Such flag words use all 16 bits. They should come back as unsigned values from 0 to 65535, so the status bits that callers decode from them are correct.

`StrShortChangeByte` copies two bytes from `byteChangeDate` at `iStep`. It reverses them on little-endian machines and hands them to `BitConverter.ToInt16`, then turns the result into a string. The doc comment even says that values above 0x7FFF come out negative. The bit sets in the reply use all 16 bits, so any word with bit 15 set turns into a string with a minus sign. Anything that parses that string back and tests bits, or shows it, gets a wrong value. The cause is the signed read, so I switch both branches to `ToUInt16` and keep the byte-order handling as it is. I also update the comment.

Before relying on that, I still need to check whether any caller treats this helper as signed, for example by comparing it with a negative number or expecting a negative value. If one does, it needs its own signed read. A test should feed 0xFF 0xFF and expect "65535", and 0x80 0x00 and expect "32768". It should also check that a small value such as 0x00 0x05 is unchanged.